The TURN client cannot keep a channel binding alive. Each time the same peer is bound again, whether by the periodic refresh loop or by a caller, it gets a new channel number. A standards-following server rejects a peer that is already bound being moved to another channel, so the refresh fails and the binding eventually expires.

Callers of ReceiveAsync also cannot learn which peer sent a datagram that came in as a Data indication. The server-side relay therefore cannot bind that sender before its local app replies.

Rebinding the same peer should refresh its existing channel, and the sender of each received Data indication should be visible.

Today BindChannelAsync always takes _nextChannelNumber++ and wraps the counter from above 0x7FFF back to 0x4000. The refresh loop calls BindChannelAsync(_currentChannelBinding.PeerEndpoint), and its comment says outright that each rebind takes a fresh channel number. RFC 5766 §11 says a channel refresh must reuse the same number, and a server refuses the same peer on a different channel. So the first refresh of a live binding probably fails, and the channel lapses.

My fix is to check inside BindChannelAsync whether _currentChannelBinding exists and its PeerEndpoint equals the requested endpoint. If so, I reuse its ChannelNumber and leave the counter alone. Otherwise I allocate a new number as before. I could special-case this in the refresh loop instead, but putting it in BindChannelAsync means any caller that re-binds the same peer gets correct behaviour. The wrap check can stay where it is, because it only does something when the counter has advanced. The equality test uses IPEndPoint.Equals, so an IPv4-mapped IPv6 form of the same peer would not match. I accept that for now. The refresh-loop comment needs updating to match the new behaviour.

Second need: on the server side, a client's first datagram arrives as a Data indication, not on a channel. The relay forwards it to Kestrel, but Kestrel's replies go out over a channel, so the relay must bind that client first. ReceiveAsync only returns the payload. I'll expose LastPeerEndpoint, set from XOR-PEER-ADDRESS through the existing DecodeXorAddress using the message's transaction id. It is set to null when the attribute is missing, so a stale peer never lingers. The relay then binds when the peer differs from the current binding. That comparison also relies on rebinding the same peer being harmless. This property is last-writer state, so it is only meaningful for a single reader calling ReceiveAsync sequentially. I should check whether ChannelData receipt needs to update or clear it.

Tests against a real TURN server should do the following: allocate, create a permission, bind, and send data both ways. Then refresh the allocation, re-bind the same peer, and assert that the channel number is unchanged and that data still flows afterward. A relay test should confirm that client-to-Kestrel-and-back works end to end.